Many source files across the Core and Application projects carry `using` directives for namespaces they no longer use. This happens in the dashboard Meshnet view model and in search, periodic tasks, settings and other areas. The clutter hides real dependencies and triggers IDE/analyzer warnings. Those directives should go, with no change in behaviour.

In the old dashboard Meshnet view model, the namespace imports include `LorbeRel.Core.Interfaces.FeatureManagement` and `LorbeRel.Core.Utilities`. Nothing in the file probably uses them any more, so they only add noise. The same kind of leftover import appears in many other files: AccessToken interfaces in the periodic tasks, Resiliency contracts, Callbacks, UI, Favorites, CalroRio and others. Removing unnecessary usings is a compile-time-only cleanup. It does not alter types, members or runtime behaviour.

I will remove only the directives that the compiler or IDE marks as unnecessary. I won't reorder or consolidate the remaining ones, because that would add unrelated churn. The risk is an extension method or type that resolves only through one of these namespaces. So I need to check each file after removal: the solution must build cleanly, with no new errors. Because nothing functional changes, no new test is needed. The existing suite passing and a warning-free build confirm the cleanup.